The main management screen hands its disconnect callback for the recorders (DVRs) to the native NetSDK, but nothing in the form keeps that callback alive after the constructor returns. The garbage collector may therefore reclaim it while the SDK can still call it, and the app can crash at some point. The admin, web manager and reports dialogs it opens are also never disposed after they close. Both problems should be fixed.

In the constructor, the `NetSDK.fDisConnect` delegate built from `EventDesconexaoDVR_Handle` is stored only in a local. It is passed into native code inside the try block, so after the constructor returns nothing managed refers to it. The native library keeps only a raw function pointer, and that does not keep the delegate alive. Once a collection runs, a later disconnect notification may call into freed memory. The simplest fix is to move the delegate into an instance field, `pFunction`, so it lives as long as the form. A `GC.KeepAlive` at the end of the constructor would not help, because the SDK calls the delegate long after that point. A static field would hold it forever, which is more than needed, since this form owns the SDK session. The other forms with the same pattern (the V2 manager, the V2 image screen and both processors) need the same kind of field.

The three modal openers create a form, call `ShowDialog()` on it and drop it. A form shown with `ShowDialog` is not disposed when it closes, so its handles and components linger until finalization. Wrapping each one in a `using` block disposes it when it closes. The access-denied early returns before each dialog stay as they are. It is hard to test the callback fix directly. A useful check would force garbage collections after the form is built and then trigger a DVR disconnect, confirming that the handler still runs without a crash.